The updater-toast and push-toast-provider tests each copy the same reflection call into the private OnSchedulerTimer to run one poll on the test thread. It is noisy and repeated, so any change to that call has to be made in several places. The tests should read simply and share one way of triggering a poll. Separately, the test server's cut-off path reads awkwardly and should be tidied without changing its behaviour.

Right now UpdaterToast_ShowsAnUpdateOnlyForAnInstalledDriverAndSomethingNewer, the cut-off updater test, and the PushToastProvider cut-off test all look up OnSchedulerTimer through GetMethod with NonPublic | Instance binding flags and invoke it with a null state. Each one spells out the BindingFlags itself, which is why every test file imports System.Reflection. The shared helpers already reach into private state this way: Queued reads _toastQueue by reflection. So I'll add a Poll(object) helper next to it that resolves the method from poller.GetType(). That lets one helper handle both UpdaterToast and PushToastProvider. Then the callers shrink to one line, and they no longer need the System.Reflection import.

While I'm in that file I'll also tidy the test server loop. The abort-then-continue becomes an if/else between Abort and Close. I need to check that nothing runs after Close in that loop body, so the behaviour stays the same. The existing assertions already cover this, since the cut-off tests still expect an empty queue. If OnSchedulerTimer is ever renamed, the helper's null MethodInfo would fail loudly, and that is fine for tests.